In the band layout code of the toolbar manager, a boolean named `flag` records whether a band is a `DockableBand`. It shows up in the band placement loop and again in the loop that assigns visible docked bands to their docks. The name says nothing about what it holds, so the visibility, placement and refresh conditions are hard to follow. The code should read clearly with behavior left exactly as it is.

In both loops, `flag` caches `band is DockableBand`. In the placement loop it drives three decisions. First, non-dockable bands are handled even when hidden, while dockable ones are handled only when `Visible`. Second, only dockable bands go through the row and docking-area placement. Third, only non-dockable bands get an immediate `Refresh()` after `RecalcAllTools()`. In the later loop, the local gates the check that the band's `DockingArea` is not `Floating` and that the band is visible before `GetDock` is called. A reader has to look back at the assignment every time to decode `!flag || band.Visible`. I'm renaming the local to `isDockable` in both places. I'm keeping the cached bool rather than inlining `band is DockableBand` at each use, so the type test still runs once per band and the conditions keep their exact shape.

This is the same cleanup of generic locals like `num` and `flag` being done in sibling files. This file's other methods probably need a look for more of them. Nothing else depends on a method-local name, so no callers change. Since behavior must not move, a test should pin down the current outcomes. A hidden non-dockable band still gets its manager set and refreshed, while a hidden dockable band gets its manager set but is otherwise skipped. With `RedrawPending` set, menubars stay out, and toolbars stay out too when `MergeToolbars` is on. Floating bands never reach a dock.